The adventure entity files no longer compile cleanly because their using directives point at namespaces that no longer exist. The main case is a static import of TriggerExecutedCommand that names a namespace where the type no longer lives. The files need to build again with only the imports they actually use.

This file sits in SongsOfConquest.Common.Entities.Adventure. It imports SongsOfConquest.Common.Data.Navigation, SongsOfConquest.Gamestate and SongsOfConquest.Map, and it has a static import of SongsOfConquest.Common.Entities.Adventure.TriggerExecutedCommand. The command type now appears to sit directly in SongsOfConquest.Common, so I point the static import there and keep the nested members it uses. I drop the three stale namespaces rather than recreating them as empty shims, because shims would only hide the leftover references. The remaining Common and Server.Gamestate imports stay as they are.

The sibling adventure files carry the same block of stale imports, and a few also have UI, Audio, Debugging and Data.Builds imports that have no place in Common code. I clean all of them the same way. One risk is that a removed namespace still holds an extension method or type a file quietly relies on, so each file needs a look. A full compile of the project is the check that matters.